The code that fills a record's address slots still refers to the core id slot as KerDefinesTraceAddresses.CORE_ID, but the address enum now names that member CoreId. So this no longer builds. The core id must keep filling its slot exactly as before.

Right now, when Record.CoreIdAddress is not null, the code puts a one-element array holding that element into the CORE_ID entry of Address and sets Count to 1. After that it goes on to the addresses gathered in m_Addresses. The core id comes from the core info, not from the record body, which is why it is handled on its own. What breaks is only the name. KerDefinesTraceAddresses now spells its members in Pascal case, probably because the generated tables changed, so CORE_ID no longer resolves.

I could add a CORE_ID alias to the enum to keep old callers building. I would rather just use CoreId in these three statements, so that one spelling stays in use and the logic is not touched. Other references to CORE_ID across the project still need a search, since any that remain fail the same way. A test should check two cases. A record with a core id address gets a CoreId slot with Count 1 that holds that exact element. A record without one leaves that slot unset.